The fleet controller's reporting-services section writes the power-of-attorney effective and expiry dates through an `AppUtil.Constants.DateFormat` reference. The rest of the code around it reads its codes straight from `Constants`, for example `Constants.ACTIVE_CD`. The `AppUtil`-qualified path is the odd one out and probably no longer resolves with the file's current usings, which blocks the controller from building. The two dates should be formatted from the same `Constants` source the surrounding code uses. The displayed values must not change: an unset date still shows as empty, and a set date uses the standard date format.

The reporting-services block appears twice. One copy runs when `rsp` is active, the other when `custRSP` is active. Each sets `ServiceProviderID` and then formats `PoaEffDt` and `PoaExpDt`, returning "" for `DateTime.MinValue` and otherwise calling `ToString` with `AppUtil.Constants.DateFormat`. The neighbouring lines already compare against `Constants.ACTIVE_CD` unqualified. That suggests `Constants` is the class this file is meant to reach, while the `AppUtil` qualifier probably points at an alias or namespace that is no longer available. The controllers are moving their settings and codes onto `Constants` and a derived settings class, which supports that reading.

The smallest fix is to drop the qualifier and read `Constants.DateFormat` in all four places. I could add an alias back for `AppUtil`, but that would keep a second route to the same settings alive when the file is otherwise standardising on one. I still need to confirm that `Constants` here resolves to the class that defines `DateFormat`. I also need to check that its value matches what `AppUtil.Constants.DateFormat` produced, so the rendered dates keep their format.

Nothing else in these blocks should move. The `MinValue` check stays, so an unset date still yields an empty string. The two blocks differ in one respect: the `checkedPwrattoony` line reads `PowerOfAttorney` in the first copy and `PwrOfAttorney` in the second, and I leave both as they are. I should search the rest of the file for any other `AppUtil`-qualified references. A test should pin down two things for both the `rsp` and `custRSP` paths: a `MinValue` date produces an empty string, and a real date comes out in the expected `DateFormat` pattern.